Disposing this model throws a NullReferenceException when no channel was ever selected, because `SelectedChannel` is null at that point. Disposal should finish cleanly in that case, with the remaining cleanup still running, so closing or tearing down the view does not crash.

In `Dispose(bool disposing)`, the code casts `SelectedChannel` to `CKUsbReceive`, takes its `PreGainMeter` and `PostGainMeter` as `CMeter`, and unsubscribes `PreGainMeter_PropertyChanged` and `PostGainMeter_PropertyChanged`. It does this without checking anything first. If no channel was ever selected, `SelectedChannel` is null, the member access throws, and `Deactivate()` and the rest of the cleanup never run. There are no handlers to remove in that case, so the fix is to do both unsubscriptions only when `SelectedChannel` is not null and then fall through to `Deactivate()` as before.

I am keeping the explicit null check with the existing casts rather than moving to `as` plus `?.` chains. This is the smallest change and keeps the current behaviour when a channel is set. The `as` casts could still produce null if the channel isn't a `CKUsbReceive`, or if a meter isn't a `CMeter`. I'm not guarding those here; whether they can happen still needs a look. A test should dispose a model that has no selected channel and check that no exception is raised and that `Deactivate()` still runs.